Under Mono, the price column ("QuoteView") of the trade box grid in both of its setups goes wrong. The grid formats each value before the custom cell draws it, and Mono needs the column's type to do that. The prices should show correctly on Mono, as they do on Windows.

In both places the column is built, the code makes a LanverelDataGridViewColumn named "QuoteView" and adds it to dgvTradeBox. It then sets the header text ("Price"/"價位", or only "價位" in the second spot) and a width of 40. It never says what type the column's values are. The custom cell draws its own text, but the grid still runs the value through its formatting step first. Mono's DataGridView relies on ValueType there, and Windows gets by without it. So the fix is to declare typeof(string) on the column before it is added, in both construction paths. I don't want to override the cell's formatting instead. That would touch the custom cell class, which other grids may share.

Both places must get the same line, or one setup stays broken. I should also check whether the cell class sets a ValueType of its own that could conflict. A test could open the trade box on Mono and check two things: that QuoteView cells render without an exception, and that they show the price text.